The tree-node lookups are scattered across the screens. Finding a node's progress bar, check box or parent tree item, and setting a node's checked state, go through the catch-all ControlInvoker class that also builds headers and initialises windows. The device screen, the system-setting roles screen and the report popups each reach into it for these tree chores. I want one dedicated place in Ingress.Classes for tree-node control lookups and state changes, and every screen should use it. Callers then depend on a focused helper instead of the grab-bag, and the catch-all can shrink without breaking anything.

Right now the device screen's update loop goes through ControlInvoker for everything: IsSelected, GetProgressBar, GetImageInfo. It handles both nested child items and direct sub items, reads each selected node's Tag as object[], hides the info image, and awaits UpdateDeviceSettings with the node's progress bar. The "All Devices" handling also calls ControlInvoker.GetCheckBox. It uses it when it walks a parent's children, skipping disabled ones, and when it checks whether every enabled sibling under the grandparent is checked before it counts the parent as fully selected.

I'm routing the header-control finders through Ingress.Classes.TreeViewControlHelper, fully qualified. That way the device file needs no new using, and there is no clash with the ControlInvoker already in scope. The header layout stays the same: controls named "CheckBox", "Progress" and "Unknown" inside the node's StackPanel. So the helper's lookups have to match those names and return the same control types, with GetProgressBar still giving something UpdateDeviceSettings accepts. For now I'm leaving IsSelected and GetImageInfo on ControlInvoker to keep the scope small, though that split is a little odd and worth a follow-up. The roles screen's SetChecked calls and the popups' FindParentTreeViewItem calls move the same way. InitializeWindow moves to Ingress.Helpers.AppHelper.

The main edge case is a node built without a check box, where GetCheckBox probably returns null. The code reads chkCtv.IsEnabled without a null check, so the new helper must behave like the old one there. Tests should pin several things. Disabled children must keep their state when All Devices is checked. A parent must read fully selected when all of its enabled siblings are checked. Each selected device must receive its own progress bar.